Three behaviours of the DIN 66025 reader and writer have no tests guarding them. With Z sign flipping enabled, repeated relative Z moves under G91 should add up step by step. A G87 pocket whose depth is exactly zero should still be read as a real pocket, ending at its centre lifted to H. When the writer emits plunges, each plunge depth should come from the tool actually in use at that point. Pinning these cases down matters because each is an easy place for a regression to go unnoticed.

The existing reader tests build a `Din66025Reader`, feed it text through `FileData.Write`, and inspect the resulting `PolygonList`. I want three more cases in the same style, aimed at spots where the logic is easy to get subtly wrong. The first is `ZPresageChange` combined with G91. Under incremental mode, each `G01 Z-1` must be added to the running Z and then flipped. A regression could flip the accumulated value twice, or flip only the increment against an absolute base. That would give alternating or constant values instead of 1, 2, 3. I set up `DinProperties` with a fresh `ToolList` and the flag on, and assert the last three points are 1, 2 and 3.

The second case is G87 with Z0. A depth of zero is the kind of value a "was Z given?" check can mistake for "not given". If that happens, the pocket is skipped or silently uses another depth. I assert that the pocket expands into a real toolpath: more than ten points, which is a loose bound. I don't want to tie the test to the exact spiral step count from R10 and K2. The final point must be the centre at 50/50 lifted to H5, and the point before it must sit at Z 0. That pins both the depth and the retract.

The third case is the writer. The plunge depth should follow the tool of the point being plunged into, not a tool cached from earlier. I build a `PolygonList` by hand with tools 1, 2 and 3 at depths 1, 3 and 5. The tool changes in two ways: from 1 to 2 on an up move before the plunge, and from 2 to 3 directly on the plunge itself. The second is where a stale tool would most likely leak through. I save with `Din66025Writer` and check `Saved`, passing `Message` as the failure text. Then I read back every line containing "G01 Z " and expect exactly -1, -3, -5 in order.

Nothing in the production code changes here, so these tests document current expectations. The file needs `System.IO` and `System.Linq` for `File.ReadAllLines` and the LINQ calls. I still need to check whether those usings are already present and add them if not. Comparing plunge values as trimmed strings also fixes the number format as integers without decimals. That is deliberate, but it will need updating if the writer's formatting changes.